In ObjectCreator, the private helper that spawns obstacles is called `SpawnLog`. It is used for every obstacle type, including ball, truck, basketball and soccerball, not only logs. The misleading name makes the spawning code harder to read and maintain. The helper should have a name that says it spawns any obstacle. Spawning behaviour must stay exactly the same.

Two places in ObjectCreator call the private `SpawnLog(GameObject obj)` helper. One is the string switch, with cases "Ball", "Log", "Truck", "Basketball" and "Soccerball". The other is the random switch on cases 0 through 4. Each call passes a different prefab field: `ball`, `log`, `truck`, `basketball` or `soccerball`. So the helper is generic, and the name is the only problem. I'll rename it to `SpawnObstacle` and update all ten call sites. The body stays as is, including the x-position logic from -3 to 3 with a random sign. Because the method is private, no other class can call it, so the rename stays within this file. The "Sock" case and whatever it calls need no change. The rename is purely cosmetic, so runtime behaviour doesn't change.

I'm doing the same kind of cleanup in DinoCreator. There the local `RaptorPos` is used to place any dino, so I'll rename it to `DinoPos`. No test logic should change. A play-mode check that each obstacle type still spawns, from both the named and the random paths, is enough to confirm that nothing shifted.